Three menu behaviours are wrong. Weather and day/night buttons in the free-ride panel never show which option is chosen, and the multiplayer panel's choice must stay separate from them. The rate, Facebook, YouTube and Google offers stay on screen after they have been claimed, although they pay out only once. A cloud save keeps money, gold, XP, level, rides and owned vehicles, but not the selected vehicle and category, so after restoring, the garage shows a different vehicle. Each panel should mark its own choice, claimed offers should disappear, and a restore should bring back the selected vehicle.

In the services tests, the weather test checks that the free-ride clear button stays white. It then goes to the multiplayer panel and picks day and fog, and only checks the values in Level. The offers test shows the four social rewards pay once, but it then clicks only the giftbox and rewarded video. Nothing shows whether the offer buttons are still on screen. The cloud test saves and restores six values, and the selected vehicle and category are not among them.

The menu causes all three gaps. DayNight and WeatherChange pass the choice to multiplayer_gpgs and nothing else, so the free-ride buttons never change colour. The panel-switching code never looks at GameRated, FbLiked, YoutubeSubscribed or GoogleFollowed, so claimed offers stay visible. SaveToCloud writes a semicolon string of six fields, and the load path reads the same six. So the current vehicle and category are lost, and the garage chooser is never told to redraw.

For the menu, I plan to give it its own day/night and weather button arrays. A small helper will paint the chosen button with multiplayer_gpgs.selected_color and the rest white. I could reuse the gpgs weather buttons, but the multiplayer panel has its own mp_ copies, so that would tie the two panels together. Each panel will mark only its own buttons. The four offer buttons will be shown or hidden on every panel switch from the Level flags. Each claim probably passes through a panel change, so I don't need a hook for each reward. Vehicle and category become two more fields at the end of the save string. After loading, the chooser's ShowSelected is called so the garage shows the right vehicle straight away.

There are edge cases. The free-ride snow choice, probably made earlier in the test, must stay highlighted after fog is picked in multiplayer. At the same time, mp_weather_fog must turn gold and mp_weather_snow stay white. That proves both that the highlight exists and that the panels are kept apart. For the offers, a click on a hidden object probably logs "is hidden". The test clicks rate, giftbox, the three social offers and watch_rewarded in one run, and expects exactly four hidden hits. The giftbox and rewarded video must still be reachable, and gold must stay at 20.

For the restore I set vehicle 2 in category 1 before saving, then reset them to 0. A garage visit with prev_veh leaves the chooser showing something else, which is the stale state. After picking the snapshot, the tuple grows to include GetVehicle and GetCategory. Opening the garage must show "Minibus Taxi" with the owned mark visible. That name check confirms the vehicle that vehicle 2 in category 1 should show, so it tests the redraw as well as the stored values. Saves written in the old six-field format would fail to parse at v[6]. I should check whether any existing snapshots matter before leaving that unguarded.

Scene setup in the test helpers also has to wire up the new fields. That means the free-ride weather buttons into the menu arrays, the mp_ buttons into gpgs, and the offer objects from their panels. The statistics labels are wired there too, for the related stats work. In this file I only extend the three existing tests. I don't add new ones, because the journeys already cover these screens.